The rules test class claims to cover three things: a non-administrator's rights, the cloud website XML, and the Access SQL forms the program writes as the OleDb replacement runs them. The last part does not belong here. Those checks test the SQL replacement layer itself (Top, Delete *, guid literals, True/-1, Union, Alter Table, missing-file errors) rather than a rule any data job depends on. The class should test only the rules its name promises, so a failure points at program behaviour and not at the database layer.

Right now the class holds a handful of rule tests and then two tests of another kind. AccessSqlFormsRunOnTheReplacement sends raw SQL through ClsGlobal.Query and QueryNoView. It covers Select Top with Order By, Delete * From, the "{guid {...}}" literal in upper case, a quoted guid string, Administrator = True and = -1, a Union with column aliases, Alter Table Add Column followed by a case-insensitive match, and two cases that must raise OleDbException. AMissingDatabaseFileIsAnOleDbError points MSAccesFile at a file that does not exist. It checks that GetConnection throws, that ClsGroups.HasItems returns False, and that no file gets created.

Neither test checks a rule that a data job relies on. They check the SQL dialect and the error contract of the replacement layer. That is why the summary has to mention "Access SQL forms" as a third topic, and it is the only reason the file imports System.Data.OleDb. So I'll remove both tests and narrow the summary to the two topics left: non-administrator rights and the cloud website XML. After that no OleDbException reference remains, so the import goes too.

I could move these tests into a separate class for the replacement layer, but I'm not doing that here. The same cleanup runs through the sibling test classes. CrmItemTests drops its users, RSS root and old cloud tests, CrmTests trims the group-to-link tables and the multiple search test, and StartTests drops its command-line database test and its own OleDb import. The intent is to tie tests to observable program behaviour. Where a check still matters, it moves to a place where the program uses it. StartTests now asserts that the administrators' user list carries "Administrators" in UserGroupsGroupName, and the reworked cloud test asserts the group name through GetGroupName. I still need to check whether anything else in the project covers the removed SQL forms. If nothing does, that coverage is simply gone, and I should accept that on purpose rather than by accident.

There are edge cases to keep in mind while editing. The cloud XML test ends the class, so after the removals its End Sub must close straight into End Class. I also have to make sure nothing else in the file uses OleDb types before dropping the import. The missing-file test also changed shared state: it called ClsGlobal.CloseConnection and overwrote MSAccesFile. Removing it takes away a test that left the global connection pointing at a bad path, unless the DatabaseTest base resets that between tests. It probably does, but that is worth a look.

No new assertion is needed in this file. What matters is that the remaining rule tests still pass unchanged: the non-administrator rights checks and the cloud XML test asserting GroupId, ViewWebCloud = 1 and the expected CloudWebSite value. The project should also still compile without the OleDb import.